When an island has fewer fight points than the map's count, the boss is matched to the wrong saved state, so it shows the wrong state or fails. A rival holding the boss point in an older save is also not shown or opened as PvP. The boss should always take the saved state that follows the island's last normal point.

While applying saved fight point states, IslandState treats the state at index count - 1 as the boss. The old comment admits this only equals fightPoints.Length when an earlier count check holds. When an island prefab has fewer points than the count, a state past the end is sent to fightPoints[fptLv], which is out of range, and the real boss state is never used. The rival name assignment has the same problem: for a non-AI state at the boss position it always writes to fightPoints[fptLv], even though that index belongs to fightPointBoss.

I want to key both places on fightPoints.Length, the index just past the last normal point. That follows what the island actually has, not a count that can drift from it. I won't try to fix the count value itself. The name goes to fightPointBoss at that index. One test trims a prefab to three points and checks that all three are DONE and the boss is DONE with no errors. Another loads an older save with a rival at the boss id and checks STATE_CONTINUOUS_FIGHT and that tapping the boss opens PvP on that rival.